The resource-set caching helper in our language support code is hard to read. It keeps a redundant alias of the hashtable only to release the lock, and it uses a vague local name for the cached entry. It should behave exactly as before but read clearly.

AddResourceSet takes the lock on localResourceSets with Monitor.Enter and the lockTaken flag. It looks up the culture, and if a different set is already cached it disposes the caller's rs and points rs at the cached one. Before entering the lock, though, it copies localResourceSets into a separate hashtable local and releases that alias in the finally block. The parameter is never reassigned, so the alias is the same object and adds nothing but confusion. I'll drop it and exit the monitor on localResourceSets directly. I'll also rename set1 to cachedSet so the dispose-and-swap logic reads as intended.

Behaviour must not change. The Equals comparison stays, and so do the early return and the lockTaken guard, which releases only a lock that was actually taken. Because this is a pure refactor, existing tests should still pass. If coverage is thin, a test should confirm that a second, different set for the same culture gets disposed and swapped for the cached one, and that the lock is released afterward.